The wall results object exposes its per-level arrays under short names that say nothing, such as M, d and e. Code that reads them, like the summary table's utilisation loop, is hard to follow and easy to get wrong, because nothing shows which array holds the moment and which holds the positive or negative capacity. I want these results fields to carry descriptive names throughout, with no change in what any table or check computes.

The summary table loop in SummaryTableBuilder walks every row Jsa of RES.M for the current wall. For each row whose elevation EL(Jsa) is at or below the top of the first wall and above LevelH, it takes the ratio of the moment to a capacity. A moment of 0.0 or less is divided by RES.e, and a positive moment by RES.d. The absolute value becomes ForceMax, and any exception sets ForceMax to Double.MaxValue. The names M, d and e give no hint which capacity goes with which sign, and the same opaque fields are used in the stress plotting.

I'm renaming the results fields at the class, so M becomes Moment, d becomes CapacityPositive and e becomes CapacityNegative. Every reader has to move to the new names in the same change, otherwise the build fails. For this loop that covers the loop bound through Moment.GetUpperBound(0), the sign test, and the two divisions. I'm keeping the mapping exact: the branch that handles moments of zero or less divides by CapacityNegative and the positive branch divides by CapacityPositive, the same pairing as e and d today. I'm leaving the elevation filter, the 0.0F threshold and the exception fallback alone, so ForceMax comes out the same for every row.

Other readers also need the new names, including the stress calculator, the binary loader and the warning checks. A global search for the old member names will show anything still left over. A test should take a fixed results set and check that the summary ForceMax values and the warning ratios match the values produced before the rename, including a row where the division throws.